In the device updater dialog, two spots use the placeholder name `foo` for a local: one while saving the other-devices IP list to settings, and one in the duplicate check for CAB files. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

The `foo` placeholder turns up in two unrelated spots. When the other-devices list is saved, each item in `_lbOtherDevices.Items` is cast with `as JVIPAdress` into `foo`, null-checked, and added to `tmp.IPAdressArray` before `Settings.Default.UpdateDeviceLastIPList` is set. In the LINQ query over `_listViewCabFiles.Items`, each item's `Tag` is cast to `CabFile`, continued `into foo`, and filtered by `foo != null && foo.Equals(cabfileItem)` to find an existing entry. Neither name says what the value is. I'll rename them to `ipAdress` and `cfItem`, keeping the project's existing "Adress" spelling so the name matches `JVIPAdress`.

This is a pure rename. The casts, the null checks, the `Equals` comparison and the final `select cabfileItem` all stay the same. Both names are local to their loop or query, so no other code needs to change. I'll build to confirm there are no clashes with other names in scope. No new test is needed beyond the existing save-settings and duplicate-CAB behaviour staying the same.